The gig and multiplayer tests each build their own copy of the GuitarUnity scene, the same note-and-key table and the same short test song. The copies already drift, and neither matches the real scene: there, the inspector hands SongPlayer and the Guitar's AudioSource the playlist's first song. The tests leave both empty, so SongPlayer.Start keeps a null check that exists only for them. I want one shared GuitarUnity setup that both suites use and that matches the real scene, so that SongPlayer can expect its song to be set.

Right now the multiplayer tests have their own GuitarUnity helper. It registers the "Nota" prefab and creates the Guitar object with GuitarGameplay, SongPlayer, KeyboardControl, MainMenu and AudioSource. It adds three StringButtons keyed to A, S and D, then a long list of sprites, labels, particle emitters and plain objects. Mixed into those lists are the match-only pieces: the opponent's panel, names and faces, and the GuitarraMiniatura. GigTests builds almost the same list inside its Host.Build call. Each class also has its own private Teclas array and its own Musica builder. The multiplayer song lasts 10 seconds with notes on beats 8, 10 and 12 in lanes 0, 1 and 2. The gig song lasts 20 seconds with six notes every two beats from beat 8, cycling through the lanes.

The two builders differ only in length and note count. Both use 120 bpm, start at beat 8, space notes two beats apart and cycle the lanes. So one Musica in Cena that takes seconds and a note count covers both. The multiplayer call becomes Cena.Musica("musica" + i, 10, 3), which still puts lanes 0, 1, 2 on beats 8, 10, 12, so the beats that Toca waits for stay valid. The key table also moves to Cena as Teclas, and Toca presses Cena.Teclas[lane].

The bigger gap is that neither test scene does what the inspector does in the real scene. GuitarGameplay gets a Playlist, but SongPlayer.Song and the Guitar's audio clip stay empty. That is probably why SongPlayer.Start reads "if(Song != null) numNotas = ...". The guard hides a test-only difference, and I'd rather remove that difference than keep code that tolerates it. The shared Cena.GuitarUnity(playlist) sets SongPlayer.Song to playlist[0] and guitar.audio.clip to its BackgroundTrack, and then Start can read Song.Notes.Count directly. It also uses the prefab it just registered as NotePrefab, instead of fetching it again through Host.Assets. I could have kept each suite's builder and added only the two inspector assignments to both. That would keep the duplication that let them drift in the first place.

The shared builder holds only the objects both scenes need. The multiplayer helper still adds its extras after calling it: MeuPersonagem and MeuPersonagemOP as sprites, PontosOponenteMP, NomeMP and NomeOponenteMP as labels, PanelCima and PanelCimaMP, the two face textures and GuitarraMiniatura. "Fundo" is now created by the shared builder, so I drop it from the multiplayer texture list. Creating it twice would make GameObject.Find unreliable. GigTests keeps calling Cena.Persistentes before the shared builder inside Host.Build. The multiplayer helper still relies on the persistent objects that come over from the Multiplayer screen.

There are two edge cases. First, the playlist can't be empty, since the builder reads playlist[0]. Both callers pass arrays of 2 and 18 songs. Second, without the null guard, any scene that reaches SongPlayer.Start with no Song now throws instead of starting with numNotas at zero. Every test scene that builds GuitarUnity needs to go through the shared builder, and other call sites still need a look. Objects are also created in a slightly different order now, which should only matter if a script depends on Find order among duplicate names. Removing the duplicate Fundo prevents exactly that.

For tests, the existing gig and multiplayer suites should pass unchanged. That shows the shared scene is equivalent for them. In multiplayer, Toca still has to reach beats 8, 10 and 12 and score on lanes 0 to 2 with the shared keys. In the gig tests, the tutorial has to play Playlist[0] ("primeiroShow"). It is worth checking that SongPlayer starts with the first song's note count, so a missing Song fails loudly.